Database indexes are handled on their own and not like the other database items. They have a name only, with no title, description, remarks or exclude flag. They also cannot show what kind of index they are. The rewritten database reference needs every item documented the same way. The index listing should give each index's kind, for example "Primary Key, Unique, Clustered".

Today DatabaseIndex keeps its own mName field with a plain Name property. The name constructor assigns that field directly. It also holds mColumns and the mIsUnique, mIsClustered and mIsPrimaryKey flags. The new abstract DatabaseItem already supplies Name, Title, Description, Remarks, UserDefinedComments and Exclude to every item. So I make DatabaseIndex derive from it, drop mName and the local Name, and have the name constructor set the inherited Name property.

For the listing I add a read-only Type property. It joins "Primary Key", "Unique" and "Clustered", in that order, for whichever flags are set. If no flag is set it returns an empty string. I mark it XmlIgnore because it is computed and has no setter.

Serialization probably keeps emitting Name through the base class, but saved projects still need a look to confirm they round-trip. DatabaseItem's Exclude is also XmlIgnore, so it resets to false after loading. Tests should cover three things: Type for each combination of flags, including none; that DatabaseIndex(name) fills the inherited Name; and that Title falls back to Name.